Member pickup has several problems. When a bill line exceeds the member's allowance, the line is split, but the excess part never reaches the database and its sum_price keeps a stale value. The recalculated sell_price is not saved for any line. Members with an empty vip_type also match every type-restricted pickup setting, because the type filter ends up as a match-all pattern. After a pickup, the saved sales lines should match what was computed: excess quantities kept with correct prices, and type-restricted settings applying only to members of that type.

Right now uf_hyth loads the bill lines into ldw_0 and reads the active "会员提货设置" rows from pop_info. It marks lines within each allowance as selltype 34 and returns only the rows with selltype 34. The caller then writes those rows back with ForestJson.to_sql in replace mode, using a fixed column list. When a line's amount exceeds what is allowed, the loop clones it into ldw_0a. The clone keeps the remainder, amount minus ll_3, gets a recalculated sum_sell and sell_price, and takes a new line_no from ll_line_no. The original row becomes the pickup portion.

I see three separate faults. First, the returned list is filtered on selltype 34 only. The split-off remainder is probably not selltype 34, so it is never returned and never saved. Since replace mode only touches returned rows, that quantity simply drops off the stored bill. The new lines are the ones whose line_no is greater than Bill.lastrow, so I will also return rows where line_no > Bill.lastrow. I prefer that to tracking the new rows in a separate list, because the loop already assigns them line numbers past lastrow. Second, the remainder gets sum_sell and sell_price recomputed, but sum_price stays whatever the clone copied, so it would be saved wrong. I will set its sum_price equal to its new sum_sell. Third, sell_price is not in the to_sql column list, so the rounded unit price computed for split lines is discarded. Adding sell_price to the list fixes that for every returned line.

The vip_type filter uses like '%{1}%'. When the member's vip_type is empty, this becomes like '%%' and matches every setting. I want to keep settings with an empty vip_type open to everyone, and stop type-restricted ones from matching an empty member type. So I will require the member's value to be non-empty alongside the like test. The value already goes through uf_sqlstr, and the same substituted string serves both checks.

A test should cover a bill with a member whose type is empty and a pop_info row restricted to some type: that row must not apply. It should also cover a line whose amount exceeds the allowance. Both the pickup line and the remainder line must be saved, with amounts summing to the original. The remainder's sum_price must equal its sum_sell, and sell_price must be stored. Lines that were not touched should stay as they were, and the case where nothing qualifies should still return 0 early.